The read-only user context shows the map, character and triggers, but not the user's effects, dragon, bluelight or inventory. Code that only reads user state, such as UI and checks running under a read lock, cannot get these parts without taking an edit context. It should be able to read all four alongside the existing parts, matching what the edit context offers.

Right now the read-only context, like the edit context, forwards each part of the user to the user wrapper through a plain getter. Map, Character and Triggers are forwarded, and each returns a read-only type. The user wrapper is getting Effect, Dragon, Bluelight and Inventory properties, built in its constructor. Dragon takes Effect, Resources and GlobalEvents. Inventory takes Technologies. The edit context is getting matching getters for these four. The read-only context is the one place still missing them, so anything that only needs to read effects or the inventory would have to open an edit context for no reason.

I am adding four getters in the same style: Effect as EffectWrapperReadonly (its lowercase "only" is unusual, but I use the name as it is), DragonWrapperReadOnly, BluelightWrapperReadOnly and InventoryWrapperReadOnly. Each comes with the using line for its namespace. This relies on each full wrapper inheriting from its read-only type, the same way InventoryWrapper derives from InventoryWrapperReadOnly. The other three probably do too, but I should check, or the getters will not compile. A test should confirm that each getter returns the same object as the wrapper's property, and that reads work while only holding the read lock.